In the highlight rotator, the eased z angle from each of the two swing branches is held in a local called `temp`, which says nothing about what it is. The value should carry a descriptive name so the rotation code is easier to follow. The swing itself must behave exactly as it does now.

In both branches of HilightRotator, Mathf.SmoothDampAngle eases transform.eulerAngles.z toward target or target2, using a shared velocity and a 0.15 smooth time. The result goes into a local named `temp`, which is then written back as the new z component while x and y are kept. The name hides that this is the next rotation angle. In the scroll code that changes along with this file, similar `temp` and `temp2` locals are becoming `newPosition`, `offset` and `distance`, so these should follow the same pattern.

I'm renaming the local to `angle` in both branches. Each is a separate block scope, so the same name works in both without a clash. I'm not folding the call into the Vector3 constructor, because a named value reads better. Nothing else changes: the same arguments, the shared ref velocity, and the same threshold checks afterward, which still read transform.eulerAngles.z rather than the local. Behavior should be identical, so there is nothing new to test beyond the swing still passing through 0 and stopping at each target as it does now.